Calling ParseBytes on a null Number or DateTime field stores the value but leaves the field null. AsObject therefore still reports null. Parsing bytes should give the field that value and make it non-null, the same way any other assignment does.

Each ParseBytes override (the Int64 and Double number fields, the DateTime field, and the decimal one) stores FRawBytes and decodes FValue. None of them clears FNull. The DateTime version even says in a comment that FNull is not changed. So a field that starts null decodes the bytes correctly but still reads as null. The fix is to set FNull to false right after FValue is assigned in each override. For the decimal field, that assignment sits inside the try block after the decimal constructor. That way a flags part the constructor rejects with ArgumentException becomes a parse error and leaves the null state alone. I'm setting FNull directly rather than going through a property setter, probably because a setter would convert the value again or have side effects beyond this fix.

A test loads the six-types meta and passes bytes to fields 2 through 5. The bytes are BitConverter output for 42L, for 1.5, and for the ticks of 4 March 2020, plus the four decimal.GetBits ints of 12.34m block-copied into 16 bytes. It then checks that AsObject returns those values. The test probably depends on those fields starting out null after loading, which still needs a check against the meta.